Several pages send magic numbers in query strings. Examples are Type=2 for secondary agents, ProductType=1, and Role=1 for salesmen. The meaning is unclear, and the values can drift from the server's enums. The secondary-agent list query should name the second-level agent type instead of the bare number, and the request it sends should stay the same.

The secondary-agent list currently builds its URL with a literal Type=2. It adds ParentId set to the logged-in agent's AgentId, PageIndex=1 and PageSize=Int32.MaxValue, then an escaped Like filter if the search text is not null or whitespace. The comment only says Type=2 is "sent unchanged". That gives a reader no idea the 2 means a level-2 agent. If the enum value ever changes, this call quietly asks for the wrong agents.

I'll cast TortaBex.Application.Enums.Agent.AgentTypes.Level2 to int in the interpolation, and use the fully qualified name so I don't need a using. This assumes Level2 equals 2. That still needs checking so the query string stays byte-identical. The same swap belongs in the device page and the device component that call Secondary/Paging. It also belongs in the product and employee lookups, which use ProductTypes.Product and RoleTypes.Salesman. The comment mentioning Type=2 should probably be reworded. A test should pin down that the generated URL still contains Type=2.